The checkbox state type `eCheckState` is spelled in several ways across the dialog handlers and drawing code. On/off is written as `STATE_ON`/`STATE_OFF` in one place, `Checked`/`Unchecked` in another and `On`/`Off` in a third. The "parts disagree" state is written `IndeterminateState`. Because of this it is hard to tell whether a value written in one place matches the value compared against in another. The multi-part property merge in particular depends on that match. I want one consistent set of names for checked, unchecked and the dimmed/mixed state used everywhere, with no change in behaviour.

This handler builds a "common" view when several parts are selected together. For each check-state property it compares the running common value with the next individual part. Reverse, VerticalWriting, UseTextBrowser, the password-display flag, change-font-with-device, WithUnit, AlignTextDependingOnLengthOfVariableMessage, Scroll and CheckBlink all follow the same rule. The common value becomes the mixed marker when the two differ and the common value is not already mixed. It also stays the mixed marker once it has become mixed. Reverse, the password flag and the font flag are merged into `tempNumericalCharacterInputFormatPageStruct`, not into `commonPartCommonDataCDC`. Today that marker is written `eCheckState.IndeterminateState`.

The problem is vocabulary, not logic. The handler that writes these values uses `STATE_ON`/`STATE_OFF`. The drawing code compares against `Checked`/`Unchecked`. The data-display handler compares against `On`/`Off`. The merge here uses `IndeterminateState`. Several names for the same concept make every equality check suspect. A reader has to confirm that the name used when a value is stored means the same thing as the name used when it is tested. The merge is the place where a mismatch would hurt most. It decides between "same across all parts" and "mixed" purely by `!=` and `==`.

I am settling on one set of names: `E_CHECKED`, `E_UNCHECKED` and `E_DIMMED_CHECKED` for the mixed state. I am applying it wherever `eCheckState` is used. I could keep the old names as aliases and only document them, but that leaves the ambiguity in place for the next reader. Converting just this file would leave the writers and the display code using the other spellings. So the writer handler, the drawing code for images and selector-switch text, and the data-display handler all move to the same names in the same pass, along with the other places that use the enum.

The condition shape stays exactly as it is. Only the marker name changes in each comparison and assignment. The merge result then depends only on whether `E_DIMMED_CHECKED` carries the same underlying value as the old mixed marker, and the same holds for checked and unchecked. That still needs a look at the enum and at anything that stores these values as integers, such as saved project data. If the numbers shifted, files written earlier would load with different meanings even though this code compiles cleanly.

Some edge cases should survive unchanged. If the first part already holds the mixed value, the common value stays mixed. Once a field is mixed, later parts that agree with each other cannot clear it. The reverse, password and font flags are merged into the temporary struct and compared against the individual part's `StNumericalCharacterInputFormatPageStruct`. The writer fills that struct with `E_CHECKED`/`E_UNCHECKED` from the checkbox `Checked` property, so both sides of the comparison now use the same spelling. The non-checkbox markers are untouched: `-1` for text alignment, `32001` for unit text, zero scroll speed and an empty trigger device.

Tests should cover several cases. Merging two parts with identical checked or unchecked values keeps that value. Merging parts that differ yields `E_DIMMED_CHECKED`. A common value that starts out dimmed stays dimmed against any individual value. I would repeat this across a few of the properties, including one merged into the temporary struct and one read from the base type such as CheckBlink. Finally, a round trip through the writer and the display handler should show a checked reverse box coming back as checked and an unchecked one as unchecked.